When a card's tracking status moves between the "found" states, for example from TRACKED to EXTENDED_TRACKED, the card runs its found handling again. This restarts its animation, dub and effects mid-playback. In the same way, a move from one not-found status to another runs the lost handling again. Found handling should run only when a card becomes found, and lost handling only when a found card is lost. The tracker's first report must still set up the lost state. Users should not see cards restart while they hold them in view.

Today each status-change handler looks only at newStatus. If it is DETECTED, TRACKED or EXTENDED_TRACKED, it calls OnTrackingFound. Any other value calls OnTrackingLost. previousStatus is passed in but never read. So a found-to-found change such as TRACKED to EXTENDED_TRACKED fires OnTrackingFound again and probably resets whatever that handler starts. A lost-to-lost change fires OnTrackingLost again. I will work out whether the previous status was one of the three found values. OnTrackingFound then runs only when the card was not already found. OnTrackingLost runs only when it was found, or when previousStatus is UNKNOWN. That last case matters because the tracker's first report may be a not-found status, and the lost path probably hides or resets the card at start-up. I keep the found check as an explicit list of the same three statuses rather than a helper, so it matches the existing test on newStatus.

This file has two handlers with the same pattern, and another file has a third. All three need the same change, and the comments should describe the new rule. The tests should pin two things. First, a change to EXTENDED_TRACKED while the card is tracked must leave the current animation state and dub clip as they are. Second, a card reported NOT_FOUND before it is tracked must still behave correctly when it becomes TRACKED later and is then lost.